Inventory change notifications on the hero are sent through an enum reference that probably does not resolve or does not carry the intended flag. Data classes also need named flag values for the inventory, PvP state and PvP win streak. Separately, callers want to parse data with only the object, without a notify argument.

AbstractData keeps a raw _notify_flags int and a NOTIFY_ALL constant of 0xffffff, but it has no named per-area flags. Several inventory handlers call hero.notify((int)AbstractData.Type.Inventory), which probably points at the wrong enum or at nothing at all. I'll add a nested NotifyFlags enum to AbstractData with INVENTORY = 2, PVP_DATA = 0x10 and PVP_STREAK_PROGRESS = 0x20. These are distinct bits, so callers can OR them together. Then I'll point every inventory notify call at NotifyFlags.INVENTORY. The value 2 should still be checked against HeroData.INVENTORY_NOTIFY_FLAG so that listeners keyed on either one agree.

The two-argument parse passes true and false on to the virtual four-argument overload. I'll give its bool a default of false, so parse(obj) works. Existing two-argument calls behave as before. The same push for default arguments shows up in other helpers like findItem, getLook and parseItem. A test should pin down that each inventory notification carries bit 2 and that parse(obj) behaves like parse(obj, false).